The coroutine helper classes nested inside mainScreenController have short names like hm/hn, ho/hp, hq/hr, hs/ht, hu/hv, hw/hx, hy/hz, ia/ib and ic/id. None of them says which screen flow it drives, so finding the code that opens the options screen, loads or removes help-screen pages, or launches instant play means reading each class body. Please give each generator and its enumerator a name that states its purpose, consistently across every file that declares or uses them. Runtime behaviour must not change. The point is to make the main-screen transitions readable and safe to work on.

Each coroutine in mainScreenController follows the same two-class pattern. There is a generator deriving from GenericGenerator<T>. It holds the controller and, in GetEnumerator, returns a fresh nested enumerator deriving from GenericGeneratorEnumerator<T>, which does the stepping. For example, helpScreenStart() returns new hy(this).GetEnumerator(), and hy hands back an hz. The logic is fine. The problem is that the pairs carry two-letter names that say nothing. The doc comments already describe the work, such as opening the options screen, closing it and returning control to the transition manager, or stepping the first help page, so the names are the only thing missing.

I plan a pure rename, pairing each generator with its enumerator under one stem. The pairs become launchInstantPlay, loadOptionsScreenResources, removeOptionsScreenResources, launchOptionScreen, loadHelpScreenResources, removeHelpScreenResources, helpScreenStart, loadHelpScreen2Resources and removeHelpScreen2Resources, each with a Generator and an Enumerator suffix. The suffixes matter. Nested types share a namespace with the outer class's members, and helpScreenStart is already a method there. The other stems probably match coroutine methods too, so a bare name would likely collide. The suffix also shows at a glance which half is the factory and which is the state machine.

The code invites a bigger alternative: replace every generator/enumerator pair with an ordinary C# iterator method using yield return. I am not doing that here. The enumerators keep hand-written state, for example the creditsTexts array in the options-screen enumerator, and rewriting that control flow risks changing timing in the screen transitions. A rename stays mechanical and easy to review. Field names such as zl, aab and aac are also unclear, but they are outside this task.

Several classes are partial and span files. helpScreenStartGenerator/helpScreenStartEnumerator have their stepping logic in another file, and loadHelpScreen2ResourcesGenerator is split across that file and one more. Every partial declaration has to be renamed together. If one half is missed, the halves stop being one type. That probably gives a compile error about a missing constructor or an unimplemented abstract member, but it could also give two unrelated classes. Qualified references must change as well, such as new ia.ib(self_) becoming loadHelpScreen2ResourcesGenerator.loadHelpScreen2ResourcesEnumerator. The doc comment on the options-screen generator that names hp needs updating so it stays accurate.

I also need to check the rest of the project for anything that builds these generators directly. StartCoroutine calls or wrapper methods probably construct some of them, and those call sites must use the new names. Because the classes are marked [Serializable], I want to confirm that nothing persists them by type name or finds them by string through reflection. I do not expect either, since they are short-lived coroutine objects, but a stale string would fail quietly rather than at compile time. Searching the whole project for the old identifiers covers both risks.

For verification, the build has to succeed with no remaining references to the old names. Constructor parameters, fields, base classes and GetEnumerator bodies stay unchanged apart from the type names. A useful check is a play-mode test for each flow: instant play, options open and close, help page one, and help pages two and three load and remove. Each test starts the coroutine through its public entry point, such as helpScreenStart(), and asserts that the same screen state results as before. That pins down that the change is cosmetic.